The home dashboards and the desktop panic alarm feature should share one shape for an open panic alarm. Today the dashboards keep their own type for it. That risks drift in fields such as location. It also stops the dashboards' sample "panic" state from matching what the alarm overlay and its backend call return.

Right now the admin dashboard's sample data, used when state is "panic", builds a List<HomePanicAlert> with one row: Hannah Lewis, a garden-gate note, and a CreatedAt three minutes back. AdminSnapshot.Panics and HrSnapshot.Panics are typed as List<HomePanicAlert> too. The new Panic feature brings in PanicAlertRow, which is what admin_open_panics returns. It has the same Id, StaffName, Note and CreatedAt, and it adds location lat/lng. I'd rather use that one type everywhere than keep two and map between them.

This file changes in two places. It needs a using for ZalvoVo.Desktop.Features.Panic, and the sample list has to construct PanicAlertRow. The object initializer stays as it is, because the property names match. The snapshots in the other files change in step. I still need to check whether anything else references HomePanicAlert, for example views or bindings, before I drop it. The empty branch stays [] and keeps working. A test should confirm that the "panic" sample state still renders the alert with its staff name and note.